The attachment writer is close to unreadable because every helper it calls has a meaningless name. It checks filenames with ByteSegments.Jr, slices strings with B and O, copies arrays with ArrayCopier.F, closes streams with wx, writes with wP, builds filenames with L, W, b and N on the string builder, and formats errors with EngineException.Q. A reader cannot tell what the save-to-disk or filename sanitizing logic does without opening each helper. The calls should read by what they do, such as IsEmpty, Slice, Close, Write and Replace, and behaviour must stay exactly the same.

Right now AttachmentWriter works out a file name from the Content-Disposition header and strips anything before the last slash or backslash. It removes characters that are not valid in file names, splits the name at the first dot when it needs to make a duplicate, then decodes base64 or quoted-printable data into an output stream that it closes at the end. All of this goes through helpers with one- or two-letter names. ByteSegments.Jr tests for an empty string. ByteSegments.B and ByteSegments.O take a substring, the first with a start and end, the second with only a start. wx closes a stream, wP writes a byte array, MemoryOutputStream.y returns the buffered bytes, and EngineException.Q pulls a message out of an exception. On StringBuilderWrapper, L appends, W finds the last index of a character, b drops leading characters, and N either replaces a substring or, with no arguments, returns the text. N doing two unrelated jobs depending on how many arguments it gets is the worst case.

My plan is to rename, not rewrite. These helpers are shared: the same ArrayCopier.F, EngineException.Q, wx and ByteSegments calls show up in SignatureMimePartStream and other classes. The right fix is to rename each helper where it is declared and update every caller in the same pass. I could add wrapper methods with good names and keep the old ones, but then the project would carry two names for one operation. Keeping the method bodies as they are keeps the risk low.

Picking names: B and O both become Slice, as overloads with (s, start, end) and (s, start). That matches how they are used here, for the base name before the dot and the extension from the dot onward. For StringBuilderWrapper, the N that takes two arguments becomes Replace and the N that takes none becomes GetText. L becomes Append, W becomes LastIndexOf, and b becomes RemoveFirst, because it drops index + 1 leading characters. Jr becomes IsEmpty, Q becomes MessageOf, and y becomes ToArray.

wx and wP are overrides of MessageStreamAdapter members. The base class and every subclass have to be renamed together, or the override keyword will no longer match anything and the build breaks. Once wP is called Write, it sits next to the existing Write(byte[], int, int) as an overload, and the one-argument version still forwards to the three-argument one. The only thing to check is that no subclass already defines a Write(byte[]) with a different meaning. base64Decoder.k has an equally unclear name, but I am leaving it for now so this change stays focused.

Some things must behave exactly as before. The first dot still splits the name into base and extension. The sanitizer still removes the characters ?, <, >, :, *, | and the double quote. The error cleanup path still ignores IOException when closing output and captureStream. Close still grabs the MemoryOutputStream bytes before closing captureStream and then output.

For tests I want a few filename cases pinned down. A name with a path and forbidden characters, such as a/b\\c?d.txt, should come out as cd.txt. A name with no dot should take the other branch. An empty Content-Disposition should set bNullDispo. I also want a decode test that writes base64 data through Write(byte[]) and checks the bytes that come out after Close, so the override chain is proven to still run.